The scripted launcher that drives the game frame by frame for tests cannot yet express several things we need. It can press only one key at a time, so chords such as the L+U level cheat are impossible. It has no way to click at a screen position, which editor work needs for placing objects on the ground grid. The `show` report gives only the player's x, with no height, no lateral position, no powerup counts and no player level. It also leaves out slider values and check-box states on menu screens. Without these, tests of steering, pickups, the options screen and the editor cannot assert anything meaningful.

Today the command loop handles `key` by parsing one KeyCode from the first word. It holds that key for N frames (one frame if N is not given), releases it, and runs one more frame. `click` and `gui` act on named widgets, and `input` types text into a widget or sets a progress bar's value. Nothing reaches the raw mouse. The report that `show` builds appends the state, score and region, then only `mPlayer.transform.position.x`. For each NGUI screen it lists the enabled labels that have text. A slider or toggle with no label of its own is therefore invisible.

For chords I'll keep the command name and let the key argument be plus-separated, as in `key L+U 3`. Each part is parsed case-insensitively into an array. All of them are set down, the same frame count runs, all are released, and one settling frame follows. A single key parses to a one-element array, so existing scripts behave exactly as before. I considered a separate "chord" command, but it would duplicate all of this for no gain.

For the pointer, a new `mouse X Y` command sets `Input.mousePosition` in screen pixels, with the origin at bottom-left, parsed with the invariant culture like the bar value. Then it runs one frame, presses button 0, runs a frame, releases, and runs a frame. The hover frame matters: code that raycasts from the cursor probably needs to see the position before the press arrives. It's a move-and-click rather than a bare move, because placing things is the only use I have. The argument is assumed to be two numbers; a malformed line will throw, just as a bad key name already does. The header comment listing the commands needs the new forms.

For the report I'll print x, y and z of the player to one decimal, then `NumJumpPowerups` and `NumShieldPowerups`. If `mStats` exists, I'll add `level` from `mStats.Level`. Level goes after the player block, so on the launch screen, where there is no player, the line still reads state, then level. It probably also lacks score and region there; that needs a check against how the state line is built. Per screen, I'll add every `UIProgressBar` as its name plus the value formatted "0.00" with the invariant culture. Every `UIToggle` goes in as its name plus "on" or "off". These are appended after the labels, so existing label ordering stays put. Because they count toward `texts`, a screen holding only controls now prints a line too.

Tests should pin down several things. A round with Left and Right held should end with z moved well off centre, and a pause should leave two successive state lines identical. Jump and shield counts should rise on pickup and fall when spent. The L+U chord should change the reported level. A saved music volume should read back as "musicVolume 0.30". A fullscreen check box should read "on" after a restart. Three mouse clicks on the editor grid should place three objects.